When the FTP settings editor is bound to a setting, the thread-count combo box stays blank instead of showing the setting's NumThreads, for example 4. It should show and edit that value. The folder browser opened to pick directories should also be released when it closes.

Right now cmbNumThreads binds its SelectedItem to the numeric NumThreads. The items are strings, and SelectedItem is typed as object. So the formatting binding probably has nothing to convert to, passes the raw number, and finds no matching string item. The result is an empty box. The comment about formatting converting between the two is therefore wrong. Binding Text instead gives the binding a string target, so formatting turns 4 into "4" and parses typed text back on property change. That seems simpler than filling the items with numbers, which would change the tree-selection path that already expects a Text of "3". I'll update the comment to say why Text is bound.

Separately, the handler that opens an FTPBrowser to pick directories copies FTPSetting.Directories back but never disposes the browser form, so each use leaks a form. I'll dispose it after the value is read. A test should host the editor in a shown form, call AddDatabindings with NumThreads = 4, and assert that ComboboxNumThreads.Text is "4".